The set-membership checks on receipt positions compare `_blgp_setnr` against a bare `0` to mean "this position is not part of a set". The meaning of that zero is not written anywhere, so readers have to guess it. These checks decide which net/gross price a position reports and which positions count toward totals. They should say what they mean by name, and the behaviour must stay the same.

The net and gross price getters on the position class branch on `_blgp_setnr == 0` twice. The first check combines it with `RabattTyp.PreisEAN_Prozent_GGR`, and for print/report output it returns `VkAktGesNetto` or `VkAktGesBrutto`. The second check returns `VkIstGesNetto` or `VkIstGesBrutto`. Set members fall through to logic further down. The zero sentinel means "not part of a set", and the order-total helpers filter positions on the same literal, with `== 0` or `!= 0`. The bug risk is not in the values. It is that the meaning is implicit and repeated in many places. I'm replacing the literal with a named constant, `Konstanten.NichtTeilVonSet`, so every site states the same rule.

The constant must equal 0, or the price selection and the set and non-set sums will silently change. I'm changing the sum helpers at the same time, including the `!=` variant, so no site still uses the bare literal. For the same reason the `blgk_steuer == 0` checks become `SteuerEnum.Ohne`. This is only valid if `Ohne` is the enum member whose value is 0, which I still need to confirm. A test should check that a position with set number 0 and a set member still return the same net and gross values as before.